In the Windows.Foundation.Diagnostics projections, LoggingFields has no public parameterless constructor. C# callers cannot write `new LoggingFields()` the way the WinRT API allows, even though the runtime class supports default activation. Expose a default constructor so callers can create it directly.

Right now LoggingFields has only an internal constructor that takes a WindowsRuntimeObjectReference and wraps an existing native object. Nothing outside the projection can activate a fresh instance. The class already reaches its activation factory through _objRef_Windows_Foundation_Diagnostics_LoggingFields, so the gap is just the missing public entry point. The same gap exists in RuntimeBrokerErrorSettings, LoggingOptions, LoggingChannelOptions and LoggingSession, and I'm filling it there too. The types that have factory interfaces also get their parameterized constructors, driven by Create callbacks.

For LoggingFields I'll add a public parameterless constructor. It calls the base activation overload with default(WindowsRuntimeActivationTypes.DerivedSealed), the class's factory object reference, the GUID of ILoggingFields, and CreateObjectReferenceMarshalingType.Agile. This matches the other sealed classes, so there is no custom Invoke path because no arguments are passed. A test should construct LoggingFields with new and confirm that it holds a live native object. A method call such as Clear should succeed on it without throwing.